The INVEST custom controls contain redundant explicit casts that do nothing: casting a button to Control before setting Enabled, or a column key to String before comparing it. They clutter the code and hide intent. Remove them without changing behaviour, so the controls read cleanly.

In this control, btnPortfolio is cast to Control before Enabled is set, even though Enabled is already reachable on the button itself. In the double-click handler, ultraGrid2.ActiveCell.Column.Key is wrapped in a String cast before Equals("Anteil"), though Key is probably already a string. Neither cast changes which member is called or how the comparison behaves, so I can drop both without changing behaviour. Neighbouring controls have the same pattern: UltraGridRow casts on e.Row, a Kunde cast on a null argument, IListJN casts on new ListJN instances and string casts on null arguments. I clean those the same way.

The one real risk is overload resolution with bare null arguments. Where getDatenAPF or the GridColumnDescription constructors have several overloads, an uncast null could become ambiguous or pick a different overload. I still need to check each call site for this, and the build will flag any ambiguity. Beyond a clean compile, a quick check that the portfolio button still enables only when getSummeAnteileSelectedFonds() equals 1 is enough. So is a check that double-clicking the Anteil column still skips doubleClickRowEvent.